Each test base class and fixture carries its own copy of the code that writes and reads the game's binary save files, and the copies differ in signature and path handling. One shared way to seed and read save files is wanted across all test suites, so that fixtures stay consistent and easy to read.

Right now StageTest has a Save that takes an Action<playerdata> to mutate a fresh object. MenuTest has a Save and Load that take a ready playerdata. ShopTests has its own Save and a Saved reader built on Path.Combine(saves, file). StageTests has Load and a one-off SaveCastle. All of them serialize with BinaryFormatter into the save folder. I'm moving a single Save(file, playerdata) and Load(file) into GameTest, which every fixture derives from directly or through StageTest and MenuTest, and deleting the copies. I'm choosing the object-taking form over the Action form because object initializers read just as well and most callers already use that shape. That means the shooting tests call Save with new playerdata { mavalue = 2 } and new playerdata { arrowfiringrate = rate }, and MonsterTests gets the same treatment. ShopTests' Saved becomes Load.

One thing still needs a check: the shared helper builds the path from Application.persistentDataPath, while ShopTests and StageTests build it from saves. Those should name the same folder, but I should verify that before relying on it. The Formatters using directives move with the helpers. Nothing new needs testing: the existing tests should pass unchanged.